The UI code refers to model types by bare name: Emblem and its Category enum in the profile emblem list, Battle, Feature and Unit in the quest-select and parts code. Those names are becoming ambiguous because something else in scope can match them, and the project may stop compiling or bind to the wrong type. These references should resolve without doubt to the App.Model types. The sorting, filtering and display behaviour must stay exactly as it is.

The emblem list in UI.Module.Profile keeps a static filterCategories list that starts with the R, G, B and Y categories. The list is shared across instances and lives on after the menu closes. OriginalSort compares two emblems, and GetActiveCategoryTypes, IsActiveCategory and SetActiveCategory read or replace that shared list. All of them name Emblem and Emblem.Category unqualified. That works only while the lookup lands on App.Model. It now has to survive another Emblem, Battle, Feature or Unit coming into scope, probably a type or namespace under UI or some other imported namespace.

I could add a using alias per file. But an alias still depends on how each file's namespace and using directives resolve, and it hides at the point of use which type is meant. So I'll write App.Model.Emblem in full, including the nested App.Model.Emblem.Category enum. I'll do the same in the other files: the battle lists and sort lambda in QuestSelect, DifficultyPlate.battle and Draw, TryGetFeature, the FeaturePlates type field and its default Raid value, and SetProperties(Unit). Other unqualified uses probably remain in files I haven't edited yet, and I still need to check them. Nothing changes at runtime, so the real test is a clean compile. The existing behaviour to keep is that filterCategories still starts with the four categories. It must also still persist as one shared list, because GetActiveCategoryTypes returns the list itself and not a copy.